The bonus wheel script uses throwaway local names that hide their meaning. In the horizontal scroll and rotation coroutines, the random peak speed is held in a variable called `s`. In the nearest-image check, the measured distance is called `temp`. Anyone tuning the spin feel, or tracing which image gets picked, has to work out what these names mean. Rename them so their purpose is clear, and leave the behaviour exactly as it is.

In StartBounsX, a random value from Random.Range(200, 400) is stored in `s`. Each frame it is multiplied by ac.Evaluate(timer / t) to get the translation speed for every image in imgBonus. The comment nearby already describes this value as a random peak speed. StartBounsRotate follows the same pattern with Random.Range(1200, 1600), and that result drives Rotate on the images' parent. In CheckX, `temp` holds the distance from check to imgBonus[i], and it is compared with the distance to imgBonus[minindex]. None of these names says what the value is, which makes the motion curve harder to tune.

I'll rename `s` to `peakSpeed` in both coroutines, to match the existing comment, and `temp` to `distance` in CheckX. I considered renaming more, such as `t`, `ac`, `minindex` and the misspelled coroutine names. Coroutine names can be referenced by string in StartCoroutine calls or from other scripts, so renaming them needs a search first. I'm keeping this pass to locals, which can't leak outside their method. The same cleanup is happening alongside in other UI scripts: `form`→`from`, and `temp`/`add` to descriptive names.

Nothing here should change behaviour. Each renamed variable is local to its method, and every use is updated, so the ranges, the curve evaluation and the nearest-image selection stay identical. There is no new edge case. A quick check is enough: compile, then confirm the wheel still scrolls and spins with the same feel and still lands on the same nearest image.